The game menu reads the starting item levels and the defense equipment start level straight from the `production` field of the statistics data. It should instead go through a named accessor for the production statistics. That keeps the menu in line with how related UI and cutscene code is being moved onto consistent access points.

Right now the menu's setup loop runs three times. Each pass stores `GameMain.statistics.production.GetItemStartLevel(i + 1)` into `StatisticsRecord.startLvParts[i]`. After the loop it stores `GetDefenseEquipmentStartLevel()` from the same field. The other changes add a `productStats` property on `GameStatData` that simply returns `production`, in the same way that `GameMain.space` wraps `spaceSector` for the cutscenes. So I point these two call sites at `productStats`.

Nothing about the values should change. The property returns the same object, and the loop bounds, indices and the language-change hookup stay as they are. I'm not renaming or removing the `production` field itself, because other code probably still uses it directly, and that needs a look before anyone touches it. A test should confirm that `startLvParts` and `startDefenseEquipment` come out identical to what direct access through the field gives.